The built-in devices in the catalog (Browser, iPad, iPhone 5, iPhone 4, generic tablet, generic phone) carry only a kind: desktop, tablet or phone. Nothing records which platform family a device belongs to. Code that must treat iOS devices differently from a browser or a generic device has no way to ask. Each device definition should state its platform family. The browser is a browser, the iPad and both iPhones are iOS, and the generic tablet and phone are "other". This lets platform-specific behaviour key off the device itself rather than off names or viewport sizes.

Each entry in the device catalog is built with an object initializer. It sets Name, DefaultFolderName, Kind, sometimes ShortName and Target, and the viewport collections. Kind groups devices only by form factor, so an iPad and the generic tablet look identical to any caller that checks it. The device model now has a DeviceFamily property, backed by an enum with None, Browser, iOS, Native and Other. It defaults to None and is registered, written and read like the other data properties. If I leave the catalog alone, every built-in device reports None, and the new property is useless.

The fix is one more assignment in each initializer, placed next to Kind so the two classifications read together. Browser gets DeviceFamily.Browser. The iPad, iPhone 5 and iPhone 4 get DeviceFamily.iOS. The generic tablet and generic phone get DeviceFamily.Other rather than None, so "deliberately not a named platform" stays distinct from "never classified". I'm not using Native here because none of these devices is a native target. I considered deriving the family from Kind or from Target, but Kind cannot separate iPad from the generic tablet. The phones also share the mobile target, so an explicit value is the only reliable signal.

Any other device definitions elsewhere in the project, and any saved documents holding devices, will still read None. I should look at whether anything that consumes the family treats None sensibly, probably by falling back to existing behaviour. A test should load the catalog and assert each built-in device's family, especially that the iPad and both iPhones report iOS and the generic devices report Other. It should also check that the family survives a serialization round trip.